The COM-based Excel chart checker cannot yet produce a scoring answer on its own. It has helper logic that reads properties from a chart, but nothing takes an opened workbook and finds the right chart to read from. Charts should be graded the same way the sibling checkers for tables, pivot tables and title search do it. The wanted behavior is this: given a workbook, the sheet (by name or alias), a chart number and a chart property key, return the property's value as the answer, or a clear error message. If the chart is missing, a "has chart" query should answer false instead of failing.

Right now ExcelParseParamOfCharts has StringSplitConst and a GetKsResult routine. Given a property enum, a KsAnswerOfString and a COM chart, that routine fills either KsAnswerTxt or ErrInfo. The entry point that the scoring pipeline calls, GetKsAnswer, is not implemented for the COM path. So nothing checks the input object, resolves the property key, locates the sheet or picks a chart. The table, pivot-table and title-find COM classes are getting the same entry point, all with one shape, and I want charts to follow it so the checkers behave consistently.

The flow is as follows. Cast obj to _Workbook, and throw IllegalMarkParamException if the cast fails. Parse OpvbKey.PropKey case-insensitively into ExcelChartsEnu, and fall back to NotSupport on any exception, which yields "不支持的属性类型！". Find the sheet with ExcelComUtils.FindSheet using SheetName and SheetNameAlias, and report the missing sheet name if it comes back null. Then take ws.ChartObjects() and hand charts.Item(index).Chart to the existing GetKsResult, so the per-property logic stays in one place and I don't copy it into a switch like the table class does.

Edge cases:
- FndChartIndex is 1-based. Zero or a negative value should mean the first chart, the same way FndTableIndex is treated. The pivot version rejects values below 1 instead, but for charts the lenient default seems better.
- When the chart count is below the index, HasChart answers "false" and every other property gets an error naming the index.

This needs the CommonUtils using, probably for IllegalMarkParamException or the utils. Tests should cover: a non-workbook argument throwing; an unknown key; a missing sheet; HasChart being false on a sheet with no charts; index 0 mapping to chart 1; and an out-of-range index giving the error.